The shop command tests do not yet cover buying the instant-building boost for a building that is still being constructed. Paying gold to skip construction is a core monetised action, so it needs a guard. The test should show that the purchase request is sent for the right building and level, that the server-returned gold amount is deducted, and that the building ends up at level 1 right away.

The existing tests in this shop test class exercise other purchases through ShopSession and SignedInSession, like the one that removes a unit and item 9805. None place a level‑0 building under construction and then run BuyBoostTdrCmd with BoostTypeId.InstantBuilding. I want a test that places building type 8807 with id 5007 at level 0 and starts its construction period at the current normalized time. It should then ask the shop, through GetInstantObjectPrice, what the instant price is, so the test does not hard‑code a number that could drift from the pricing rules. The scripted "BuyBoost" answer returns that same gold figure. Finishing the building may award experience, so I make sure UserLevelData exists, filling PointsForLevel with int.MaxValue, so that a null table or a level‑up does not break the run. That needs System.Linq for Enumerable.Repeat.

The test should check four things. The command returns true. The sent "BuyBoost" payload carries the building id under "i" and the target level 1 under "l". Gold drops from 100 by exactly the price. Reading the sector afterwards, GetBuilding(5007) reports level 1. Starting with 100 gold assumes the price is at or below that amount, and I still need to confirm this for building type 8807.